The test phone's message recorder is dead weight. It keeps a list of every message shown, but no test reads that list any more, and it grows across the whole run because the phone is a shared singleton. It should stop keeping state that nothing checks. Messages must still be accepted without error.

TestPhone is a static singleton, and its ShowMessage appends each message to a public Messages list. Nothing ever clears that list, so it keeps growing over the whole test run, and it is a place where one test's leftovers could leak into another. The surrounding test cleanup is moving log checks to a disposable LogCapture and dropping the core-level local-tab test, so probably nothing reads Messages any more. I should search the project to confirm that before I delete it.

I'll remove the field and make ShowMessage an empty body. The interface still needs the method, so it must stay and must still accept calls without throwing. Clearing the list between tests is another option, but it keeps state that no test asserts on. The other fake answers, such as PassWordAnswer and FileExistAnswer, stay as they are. There is nothing new to assert. The check is simply that the project builds and the suite still passes.